When an opponent's attack defeats an equipped Guardian in an online match, the Guardian's Equipment stays in its lane on at least one client and never reaches the discard pile. Both players should see the Equipment go to its owner's discard pile with the Guardian.

In CardManager, equipping happens two ways. A Guardian can be placed where Equipment already sits, or Equipment can be placed on a Guardian. Either way, the code sets linkedEquipmentOfGuardian and linkedGuardianOfEquipment on both cards and fires the OnEquip trigger. All of this runs only on the owner's client, so the opponent's copies of those cards never get linked. When the opponent attacks, the attack probably resolves on the opponent's client. The discard logic there finds no linked Equipment and leaves it in the lane.

I'll add a GameManager RPC that sends the team index and the two card indices to the other clients, and call it from both link sites right after the local fields are set. The receiver only sets the two fields and does not re-trigger OnEquip, so the equip effects don't run twice. It should quietly do nothing if either card can't be found. The link fields themselves need nothing to be deserialised. The test should have Bob's Guardians attack an equipped Guardian of Alice's until it falls. Then it should check that on both clients the lane's Equipment slot empties and Alice's discard count for that Equipment goes up by exactly one.